The backup wheel script's airborne-spin line wraps the gear value in a redundant explicit float cast. It is noise that the wider cleanup is removing from the wheel and vehicle scripts. I want it gone so the code reads cleanly, with no change to how wheels spin.

When a driven wheel in BKP_CarWheelScript is in the air, it sets wheelLerp to accelConstant unless the current wheelLerp is already at least as large in magnitude. With manual shifting, that value is multiplied by Mathf.Sign of carScript.gear, which makes reverse gears spin the wheel backwards. The gear is cast to float before Sign. The gear is probably an integer: VehicleParent's comments describe (gear·maxGears)/maxGears as integer division, and that class already passes gear to Mathf.Sign with no cast. Mathf.Sign takes a float, so the implicit int-to-float conversion gives the same result.

I am only dropping the cast. I am not rewriting the ternary or swapping it for the form CarWheelScript uses, so the comparison, the autoShift branch and the 0.5 lerp amount all stay the same. The matching line in CarWheelScript gets the same treatment, and so do the casts in VehicleParent. A quick check should confirm that airborne spin is unchanged in a forward gear, in reverse with manual shifting, and with autoShift on.